When the chart-of-accounts summary report is printed for a plan with company and cost-centre filters, accounts that have no cost centre drop out. The summary should still list those accounts, and the tests should guard that behaviour.

The existing test picks the first option, prints through CRTBAR1 "IMPRIME", and checks that the "rrctes" report's selection formula limits CONTA_ESTRUTURA.cstCodPlanoContas to 'T5'. The summary variant, reached by setting opRel(1), has no check at all. Its formula also filters on CONTA_CONTABIL.ccoCaracOrgEmpresa and joins CENTRO_CUSTO. An account with no cost centre has nulls in the joined columns, so a plain comparison on CENTRO_CUSTO fields probably drops it. The formula-building code likely needs an IsNull({CENTRO_CUSTO.CCUCODEMPRESA}) branch that is ANDed with the company condition. That formula code still needs a look.

I'm adding the assertion to this same test run instead of writing a separate fixture. The form and its 'T5' setup already exist here, and only opRel changes. The test should require the full formula prefix for "rrctrs": the plan code, the company list IN ['000', '001'], and then the opening "(IsNull(" clause. That fixes both the order of the clauses and the inclusion of accounts without a cost centre.